BossComeEffect gets its renderer through base.renderer in several places. This is noisy and out of step with how the rest of the script reads. Please make it use the component's renderer property directly. The frame-by-frame texture and alpha fade should behave exactly as before.

In Start, BossComeEffect reads the material via base.renderer.material, sets the first frame texture, and writes the material back through base.renderer. In the frame-advance branch, it bumps index, swaps mainTexture, and writes the material back through base.renderer again. The base qualifier adds nothing here. It only helps when a member hides the inherited one, and nothing in the visible parts of the class declares its own renderer. Still, I should check the full class to confirm that no field or property named renderer shadows the inherited one. If one exists, dropping base would silently change which object is used.

I'll just remove the qualifier at all three sites and leave the logic alone: the Material caching, the reassignment, and the dAlpha computed as alpha divided by Frames.Length. No other file needs to change. A check should confirm that the first texture is applied on Start, that frames still advance, and that the fade timing matches what it did before.